A comment in the BridgedController setup tells readers to look in RewiredInputBridge2.4.cs for the field order. The partial-class files are being given descriptive names, so that reference no longer tells anyone where to look. The comment should name the file that now holds the field list and controller handles.

The static setup for BridgedController looks up field handles against the class pointer, including NativeFieldInfoPtr_IsEnabled. It then maps named handles such as priorityFieldInfo onto slot handles like NativeFieldInfoPtr_Slot10. The comment before that mapping sends the reader to RewiredInputBridge2.4.cs, the file that lists this class's fields in lookup order, with flagArrayPtr at 26 and joystickMapResolverFieldInfo at 28. The numbered partial files are being renamed to say what they contain, and the one holding fields and controller handles becomes RewiredInputBridge2.FieldsAndControllerHandles.cs. Once that happens the old reference points nowhere.

I'm only changing the filename in the comment. The slot numbers and the handle assignments stay as they are, so nothing about behaviour changes. I still need to search the project for other mentions of the numbered file names and update them the same way. Beyond a build that still compiles, there is nothing here for a test to check.